The shoot carbon check on the respiration tab passes whenever the three fractions (left, right, down) sum to 1, even if one of the fields cannot be parsed. An unparseable field is flagged with an error, but it is treated as 0, so entries like "0.4", "0.6" and garbage still validate and the form goes on as if the data were fine. Any field that fails to parse should make the whole check fail, even when the remaining values add up to 1.

Right now ValidateRespirationCShoot parses txtFCLrps, txtFCRrps and txtFCDrps with float.TryParse. For each field that fails, it switches to the first tab, sets an "Value is invalid." error on that box and moves focus there. The failed value stays at 0 and adds nothing to the total. The method then writes the sum into txtFCrpsTotalCarbon and returns IsValueCorrect, which depends only on whether that sum is 1. So a bad field is marked in the UI while the method still reports success, and the caller probably goes ahead with a 0 the user never typed. The doc comment even describes this: the return value depends only on the sum.

I'll keep one local flag that starts true and is cleared in each of the three parse-failure branches. The method will return IsValueCorrect and that flag together. I'm not returning early from the first failure, because the current flow marks every bad field and still computes and shows the total. That display and the total's own error provider should stay as they are. The focus ends on the last failed field, as today. The doc comment needs rewriting to match. A test should cover two cases: two valid fields summing to 1 with the third unparseable, which must now return false, and three valid fractions summing to 1, which must still return true. It's also worth checking that callers treat false as blocking.